This is a small cleanup of the Jupiter Ace file handling. The font loader passes the resource's length from a second lookup instead of the length of the byte array it just copied into unmanaged memory. The header parsing reads a second length word that nothing uses, and its comment is misleading. I want the code to say what it does, with no change in behaviour.

In the font getter, fontmem is allocated and filled using fontdata.Length. The calls to AddMemoryFont and AddFontMemResourceEx, however, take Properties.Resources.JupiterAceFont.Length. That property lookup probably returns the same array again, so the two lengths match today. Still, the size given to the font APIs should come from the buffer that was actually allocated, so I'll use fontdata.Length in both places. The ZX80 font getter has the same pattern and gets the same fix.

In the header-details method, bytesLength is read from offset 14 and, as far as I can tell, never used. The comment above it says offsets 12-13 and 14-15 both hold lengths but that both types report offset 12, which is confusing. I'll drop the unused read and reword the comment so it says only that bytes 12-13 hold the little-endian length that both types report. The dictionary and bytes cases still read dictionaryLength from offset 12, so their output should not change. I should still check that nothing else refers to bytesLength. A test should confirm that the font loads and that the reported length for each content type matches the offset-12 word.